The campaign level files under the WebBrowser area, along with other level scripts, open with long runs of using directives for namespaces they never touch, such as the specific enemy, weapon, camera, physics and spawn namespaces. This clutters the headers and makes real dependencies hard to see. It may also break the build wherever those namespaces no longer exist. Only the namespaces the files actually use should remain.

This file's header imports a long list of namespaces. They include the enemy sub-namespaces Minion, Tender and Warrior, the weapon sub-namespaces IceShatter, LaserBeam, Missiles and PulseBlasters, and a group of Paragon namespaces covering cameras, data management, effects, interactions, logic, physics, spawn, weapons and projectiles. As far as I can tell the level code only relies on Zendetix.Paragon, the XNA framework and graphics, the AntiVirus Enemies, Interactives, Levels, Levels.Campaign and Weapons namespaces, and Paragon.Content. The content classes being introduced for enemies, such as Enemy, Spawner, Lunger and CloakingDevice, all live directly in Zendetix.AntiVirus.Enemies, so the flat Enemies import should be enough. The other level files get the same cleanup.

Rather than adding stub namespaces so the old directives still resolve, I'm trimming the directives down to what is referenced. The risk is a type that quietly came from one of the dropped namespaces, so I still need to check each identifier in the rest of the partial class. A clean compile of the level files is the real test, and their behaviour should not change.